When a mission ends, the "Complete" plus planet tracking metric can name a different planet than the one the player just finished, because it reads the current planet only at the very end. Completion analytics should always credit the planet that was actually completed.

In the mission-complete branch of ScriptCoreController, I read GlobalInGameData._pCurrentPlanet near the top to build pCurrentPlanetStr, and then, after a stretch of star calculation and saving, I send LogCustomMetric("Complete" + GlobalInGameData._pCurrentPlanet) by reading the global again. Something in between, probably the progression or unlock logic, can move the current planet forward, so the metric may report the next planet. I'll capture the planet enum once, right beside pCurrentPlanetStr, as a local pFinishedPlanet, and log from that local.

I could reuse pCurrentPlanetStr, but it comes from GetPlanetNameFromType, and that name may not match the enum's ToString text that existing dashboards expect. Keeping the enum keeps the metric names the same. Nothing else in the block needs to change. A test should finish a mission on a planet whose completion moves the current planet forward, then check that the metric names the finished planet. It should also check the normal case, where the current planet stays the same, and the metric is unchanged.